We want coverage of the end-to-end skin path for dialogs. Today nothing checks that a dialog built from an owner whose settings carry a skin colour and skin flags actually shows those colours on itself and its controls. Nothing checks either that the skin's design handle is released when the dialog is disposed. A regression in either would go unnoticed.

The existing ApplyColors tests feed flag words and colours to strips directly. They never go through the path a real dialog uses, where the skin comes from the owner's settings. I want one test that builds that path fully. I create an owner with Module1.CreateLSOwner and set "SkinColor" to "#0000FF" and "SkinFlags" to "4". Then I construct a GUIImportSave with that owner and assert that both the dialog's BackColor and a button's ForeColor come out blue. btnForward is a private field, so I reach it through reflection rather than widening its visibility just for a test. That needs System.Reflection and the SELVONOR namespace imported.

The second half pins down cleanup. I read dlg.m_pLSSkin->GUIDesign.hDesign before disposing, then check that Module1.LSHandleGet returns null for it afterwards. That shows Dispose frees the design handle and doesn't leak it. The owner is freed last, after the dialog, so the dialog never outlives it. Since the test takes raw pointers, it belongs in this unsafe class.